The installer adds our server to the game's server list only when that list looks untouched. Today a small list already holding the user's own saved servers or accounts still counts as untouched, so their entries get changed. It should be left alone. SteamCMD can also stall on a full error pipe.

At present the installer only checks that the file is at most 40960 bytes and that it does not already name our server. A small SQLite file can still hold a favourite on another address, and we would rewrite it. I want to read the page size from header bytes 16–17, where a value of 1 means 65536. Then I walk each page after page 1, which holds sqlite_master. Any table leaf page (type 13) with a non-zero cell count means the user has saved data. If the file is shorter than 18 bytes or the page size is below 512, the walk is skipped. The `o + 4` bound keeps every read inside the file. This beats searching for strings, because it catches entries whatever they contain. The test copies the shipped template, swaps in another address, and checks that the file stays byte-for-byte unchanged and the "already contains data" message appears.

Separately, stdout is read to the end before waiting. If stderr is redirected and never read, it could fill up and block SteamCMD, so I start reading it in the background. Whether `psi` redirects stderr still needs a check.